The character rendering component works, but parts of it are hard to read and carry leftover clutter. There is an unused local that holds the spawned extras object, casts that convert values that are already floats, throwaway names like `kkk` and `lol`, and small helpers that store a value in a temporary only to return it. I want this cleaned up so the baking, crowd-audio and highlight-material code reads plainly and is easier to maintain. Runtime behaviour must not change: the same animation times, volumes, highlight colours and frame counts as today.

The component does several things that this tidy-up touches. At start it instantiates `Extras` and assigns the result to a local called `hmm`, which is never read. The comment right above already says the spawned object is not kept. During baking it computes a sample time `tt` from `fr`, `frames` and the clip length, then feeds that to the legacy animators or to Mecanim's `Play` as a normalized time. The crowd-sound pass turns `PlayerDistance` into a linear volume that reaches zero at 220 units. The highlight setup fills four materials with the red, green, yellow and white select colours. Nothing here is broken. The problem is noise that makes the code harder to trust when reading it.

I start with the casts. `fr` must already be a float, because `fr *= dnm` multiplies it by a float in place, and an integer could not take that. The `length` of each clip is a float too, so casting `fr` or `length` to float does nothing. The one cast that still converts anything is on `frames`. That is probably an int, and the division has to stay a float division. So I keep `(float)frames` and drop the rest. If I cast only on the other side of the division it would read as deliberate when it isn't. Keeping the single cast on the int operand shows exactly where the conversion happens. The `tt / length` arguments to `Play` just lose their redundant cast. I apply the same changes to the `TheAnimation2` paths for `CharacterAnimatorMec2` and `CharacterAnimator2` so all four branches still match.

Removing `(int)tf` when storing `TotalFrames` only works if `tf` is already an int. The cast would otherwise be required and the code would not compile. I need to confirm the type of `tf` before dropping it. If it turned out to be a float, the cast would have to stay.

For names, `kkk` becomes `volume`, because that is what it adds to `CrowdSounds.AverageVolume`. The loop index `lol` becomes `slot`, since it indexes the four highlight material slots. I considered replacing the chain of `if (slot == n)` checks with a colour array or a switch. That would be a real structural change, though, and this pass is about renaming, so I leave the shape alone. The unused `hmm` local goes away, and the bare `Instantiate` call remains. `GetLastFrame` and `GetMaxAnimationFrame` return `TotalFrames` directly, and `GetAnimationFrame` adds the frame-rate step straight into `CurrentTime`. The unused `Speed`, `CurrentTime` and `loop` parameters stay, because callers pass them and changing the signatures would spread beyond this cleanup.

The edge cases are about keeping results exact. Dropping casts from values that are already floats leaves the arithmetic unchanged. Because `fr` is already a float, even losing the float conversion on `frames` would not fall into integer division, so `tt` cannot snap to zero or the full length that way. Inlining the temporaries cannot change evaluation order here, since each was read once right after being assigned. Nothing else in the project should need to change, because no signature or public field changes. It is still worth searching for any other reference to the old local names, such as in comments.

A test should pin down the observable numbers. For a given `fr`, `frames` and clip length, the baked `tt` and the normalized time passed to `Play` must match the current values. A unit at 55 units must still contribute 0.75 to `AverageVolume`, as the comment states. The four highlight materials must still get the red, green, yellow and white colours in slots 0 to 3. `TotalFrames` must equal the baked frame count, and the extras object must still spawn at the transform's position and rotation.